The date helpers in QuaraZo.CommonUtils can only be called as static methods. ConvertUTCToLocalTimeWithOffset also accepts only a nullable DateTime. Code that fills the business process data contracts needs to mark database times as UTC and turn them into local times with offsets. It should be able to do this fluently on both DateTime and DateTime? values, without wrapping each value or casting to nullable.

Right now ConvertUTCToLocalTimeWithOffset takes a DateTime? and a TimeZoneInfo. It returns null when there is no value. Otherwise it marks the value as UTC with DateTime.SpecifyKind and shifts it by timeZone.GetUtcOffset. SpecifyUTC just marks a DateTime as UTC. Both are plain static methods. The new business process contract code probably reads created, updated and published times, and some of these are nullable while others are not. Writing each call as a static call with casts is noisy.

I'm turning both methods into extensions by adding `this` to the first parameter. Existing static callers keep compiling unchanged. For non-nullable DateTime I'm adding an overload that casts to DateTime? and delegates to the existing method. That way the UTC marking and offset logic exists in one place. The overload still returns DateTimeOffset?, even though for a real value it is never null; this matches the nullable Local* properties. I need to check that callers holding a DateTime now bind to the new overload without any ambiguity. A test should show that the nullable null input gives null. It should also show that both overloads give the same offset for a value whose Kind is Unspecified, including across a daylight-saving boundary.